Every MediatR handler file in the Application layer declares its request class inline and writes out a constructor that does nothing but assign injected dependencies to fields. That boilerplate repeats across Salary and Treasury features. Requests should be defined separately, and handler wiring should stop being hand-written, with the same behaviour and DI resolution.

Right now GetServiceLocationMaxIdQueryHandler shares its file with GetServiceLocationMaxIdQuery, an empty request class implementing IRequest<BaseCommandResponse<int>>. It also has an explicit constructor that only assigns IUnitOfWorkContext to _unitOfWorkContext. The same pattern repeats in the Workshop, ChequeBook and ServiceLocation handlers, sometimes with ITranslate as well. I plan to move the request types out of the handler files and to make each handler `partial`. The field-assigning constructor then comes from a companion partial part, probably source-generated, that matches the readonly fields. The other obvious route is primary constructors, but that would change the fields and the region layout, so I'm not taking it.

The request types have to stay public, and they have to keep the same namespace and base types, for example FilterModel or ComboItemParamDto, so that controllers and existing callers still compile. I also need to confirm that whatever supplies the constructor assigns every readonly field. Otherwise _unitOfWorkContext or _translate stays null at runtime. A test should resolve each handler through DI and send its request through IMediator, and it should check that the result matches what it was before.